The receipt-import error test writes a configuration with an empty second value and never puts it back. Whether the test passes or an assertion throws, later tests that read that configuration inherit the broken setting and can fail for unrelated reasons. The configuration should be restored after this test in every case.

Right now the test builds the Excel file and calls Servidor.EscribirConfig with the fake server's address and an empty string. It then runs SELECT_ExcelCorreos and IMPORT_Recibos inside Pantalla.ConEtiquetaYBarra and asserts that estatusError is set. The empty second argument is probably what forces the error path. Nothing undoes it afterwards, so the altered configuration outlives the test. If any Assert.True throws inside the callback, the test stops early and the bad value stays on disk.

I want a try/finally around the Pantalla call. The finally block rewrites the configuration with Servidor.EscribirConfig, passing only the "127.0.0.1," plus port string and letting the second value fall back to the overload's default. Cleanup inside the lambda would not run when an assertion fails, which is why finally is the right place. Other tests in this class that rely on a valid configuration still need a look, to confirm the overload's default matches what they expect.